When InterfaceType is given in a case other than the exact spelling, such as "directconnect", the remote support setting cmdlet accepts it but skips every DirectConnect or CentralConnect pairing check. The credential splitting and the DestinationURL/DestinationPort rule are also skipped. Any casing that the parameter accepts should get the same validation.

Right now the cmdlet reads InterfaceType from cmdletRecord.Parameters as a string and switches on it with the literal cases "DirectConnect" and "CentralConnect". C# switch matching on strings is ordinal and case sensitive. The existing comment says ValidateSet accepts any case, so a value like "directconnect" or "CENTRALCONNECT" reaches this switch, matches neither case and falls out of it. That skips the PSCredential split into plain user name and password entries, and it skips the check that DestinationURL and DestinationPort come together.

The smallest fix is to lower-case the value with ToLowerInvariant and compare it against lower-case labels. Invariant culture avoids culture-specific casing surprises. I could instead chain string.Equals calls with OrdinalIgnoreCase, but that turns the switch into if/else for no gain. I'll also rewrite the comment so it describes the new behaviour. The value is probably still used in its original casing elsewhere when the request is built, and that still needs a look. Tests should cover mixed-case DirectConnect with a credential and mixed-case CentralConnect with only DestinationURL, which must throw with both names listed.